Printing a weighing bill or summary report more than once in a session is unreliable, because the shared report object is torn down before each print and then used again. Every print should work the same way. The summary-report classes and methods also have unclear numbered names that should be renamed.

Before each print, the bill path calls Report.MyReport.Dispose(). It then sets FileName to the current directory plus \Bill\<BillName>.fr3 and loads data into that same instance. The summary path does the same with Report1.MyReport1. That means a disposed object is being reused. The first print may get by, but later prints in the same process probably break or behave unpredictably. I will call ClearReport() on the shared instance instead. This resets it for the new template and data but keeps the object alive. I could build a fresh report each time, but MyReport is a shared holder that other code probably reaches. Clearing in place avoids leaving any of that code with a dead reference.

While I am here, I will rename BillPrint1 to ReportPrint and Report1.MyReport1 to SummaryReport.MyReport. LoadReport1 and PrintReport1 become LoadSummaryReport and PrintSummaryReport. Every caller and the test need updating to match. I will also drop the extra parentheses around strMoney in the MoneyUpper case. A test should print the 称重 summary, and ideally a bill, twice in a row, and confirm that both runs finish without errors and write their output.